Rejoining channels after a reconnect no longer lines up with the join result codes, which are now Ok and Denied across the client. The rejoin should use these codes, still log each denied channel by name, and go on to rejoin the rest in order.

Right now the rejoin code folds SessionContext.JoinedChannels into a chain of promises. It starts from an already-resolved IPromise<Nothing>. For each channel it chains a Then that calls WebServices.Channels.Join, then a second Then that checks for JoinResultCode.ChannelAccessDenied and hands back a fresh resolved promise. The other join paths now produce Ok and Denied, so this check refers to a name that no longer matches and has to compare against Denied. While I am here, I am dropping the Then that returns a promise just to hand back Nothing. Instead I create a target Promise<Nothing> per channel and use FollowedBy with the Join call, the target, and a mapper that logs and returns a plain Nothing. Aggregate needs its accumulator typed as IPromise<Nothing>, so the target is cast to that before it is returned.

A denied join still resolves the chain, so one inaccessible channel does not stop the others from being rejoined. A failure thrown by Join probably propagates into the target promise, but I still need to check that FollowedBy forwards errors that way. With no joined channels, the method simply returns the initial resolved promise. A test should reconnect with several channels where one is denied. It should check that every channel is joined in order, that the error is logged once with that channel's name, and that the returned promise resolves.